The stage reward popup no longer builds against the current shared libraries. It looks up its reward icons by the old `RewardType` member names (`unlimitedLife`, `Cash`, `Gold`), while the enum now uses k-prefixed names. It also imports several namespaces that it doesn't use and that may no longer resolve. Because of this the client can't compile, so players can't see what a cleared stage awards. The popup should build again and show the same icons in the same slots, under the same rules as before.

The popup fills its image slots from the stage reward. Unlimited life comes first when `stageReward.UnlimitedLife` is non-zero. Cash follows when it is positive and `imageIndex` is still below `m_imageItems.Length`, then gold under the same test. Each slot gets its sprite from `SpriteManager.GetRouletteRewardSprite`, keyed by a `RewardType` value. Those three keys use names the enum no longer has. The rest of the codebase uses a k-prefix for enum members, as in `DevicePlatformType.kAndroid`, so `RewardType` probably follows it too. The fix is to reference `RewardType.kUnlimitedLife`, `kCash` and `kGold`.

I could add aliases with the old names to the enum instead. I won't, because the enum is shared and aliases would keep two spellings alive for every caller. The usings for `BPCore.Collection`, `BPCore.CustomException`, `BPClient.Manager` and `BPClient.Network` aren't needed by anything the popup calls. Managers such as the client data and event stage singletons now appear to live in the global namespace. I'll drop those four usings, since a using for a namespace that is gone breaks the build.

Behaviour must stay exactly as it is:
- the slot order (unlimited life, then cash, then gold),
- the non-zero versus positive checks,
- the bounds guard on `imageIndex`,
- the calls to `SetImageNativeFixedSize` with `m_kItemSize`.

Other screens that still use the old `RewardType` names will need the same renaming. I still need to search the project for them. A test should build a reward with unlimited life, cash and gold, then check three things. The slots should get the unlimited life, cash and gold sprites in that order. A reward with zero cash should skip that slot. No slot should be written past the end of the array.